SQLOpenDataTable carries its own copy of the query execution and error handling that SQLOpenDataSet already provides. The two paths can drift apart in how they run SQL and report failures. SQLOpenDataTable should return the same results and fail the same way as SQLOpenDataSet, without repeating that logic.

Right now SQLOpenDataTable builds a new DataTable named tableName and sets glbCommand's text and connection. It then points glbDataAdapter at the command and fills the table. On failure it writes the SQL to ErrorLog, calls ErrHandle with "SQLOpenDataTable", swallows any secondary exception and returns Nothing. This probably mirrors SQLOpenDataSet, so every fix to the error logging has to be made twice. I want SQLOpenDataTable to call SQLOpenDataSet with the same SQLString and tableName, return Nothing when that returns Nothing, and otherwise return Tables(0). I am not wrapping a shared private helper, because SQLOpenDataSet already exists as the public entry point.

I still need to confirm that SQLOpenDataSet returns Nothing on error and always yields at least one table for a successful fill. If it doesn't, Tables(0) would throw. Errors will now be reported under the SQLOpenDataSet name, not "SQLOpenDataTable". The returned table is owned by a DataSet. Tests should pin the table name, the row contents, and Nothing on invalid SQL.